The application class carries leftover noise that makes it harder to read. Its base class is written with a fully qualified global-prefixed name. The launch parameters are read through an explicit dictionary cast. Both should read plainly, and the help URL should still load from the "HelpUrl" launch parameter as it does today.

SeltavelApplication names its base class as global::RaldeRio.Revit.RevitApplication, even though the same file already refers to plain RevitApplication in the HelpUrl assignment. So the short name already resolves here, and I can drop the qualifier. In the startup path, LaunchingParameters is cast to Dictionary<string, object> before it is indexed with "HelpUrl". Dropping the cast only compiles if LaunchingParameters is declared with a type that has a string indexer. I still need to check how the base class declares it. If it is declared as object, the cast has to stay.

Behaviour should not change. The indexer still throws KeyNotFoundException when "HelpUrl" is missing, which the existing comment documents, and ConvertToString(false) is still applied. A test should start the application with and without "HelpUrl" and confirm that HelpUrl and RevitApplication.HelpUrl get the value, or that the exception is raised as before.